When the slots state is entered and the slots intro tutorial is already complete, the tutorial does not play. The slots popup then never opens because it waits on the tutorial-complete event. Returning players should still see the free-spin slots popup straight away.

In OnStateEnter I subscribe HandleTutorialComplete to TutorialManager.TutorialComplete. When ShouldShowSlotsPopup is true, I call PlayTutorial with the SlotsIntroTutorialId from the AppConstants context model. The popup opens only from that completion handler. PlayTutorial returns a bool, probably false when it decides not to play, for example because the tutorial is already done. The code ignores that result. So a player who finished the intro earlier gets no completion event and no popup.

I'll keep the subscription as it is and check the result of PlayTutorial. If it returns false, I call TryPresentFreeSpinSlots directly. The short-circuit keeps PlayTutorial from running when ShouldShowSlotsPopup is false. I still need to confirm that false means "not played" and not "failed". I also need to check that TryPresentFreeSpinSlots guards against a double open if the event also fires later. A test should cover both cases: with the tutorial already complete, entering the state opens the popup once; with a fresh tutorial, the popup opens only after completion.